The "setdressing" test scene exercises the three randomizer managers and their sets, but it has nothing for the prefab loader or the generic house texturer. Both can only be tested today by building them inside the test itself and calling their methods directly. I want the scene to hold a placed prefab loader and a house with a wall slot and a roof slot. The scene should also provide the resource textures the house falls back on. Each of these needs a clickable button, the way the editor offers one, so a scripted "click" can drive the feature end to end like a user would.

Right now BuildSetDressing only sets up the color, mesh and prefab randomizer managers, their sets, and one object of each kind to reroll. The PrefabLoader test builds two prefabs with EngineHost.BuildPrefab and its own loader with TestGame.Build, and calls PlacePrefab directly. The HouseGeneric test does the same for texturing. Neither goes through the scene or through anything a player or tester could click. In the editor both components have an inspector button that calls their method. The running game has no such button, so the command driver's "click" has nothing to press.

I'll add a small MonoBehaviour that represents the inspector button. It holds a target component and a method name. In OnGUI it draws a button labelled with the method name, and when the button is pressed it calls SendMessage on the target. Labelling by method name lets "click PlacePrefab" and "click SetRandomTextures" find the right button. I could call the methods straight from a command instead, but that would skip the GUI path, and a generic button works for any component without a new command per feature. SendMessage also reaches private methods, which keeps the components as they are.

For the loader, the scene gets a prefab "lamp" built through EngineHost.BuildPrefab and a loader whose currentPrefab is that prefab. Its transformRef is a "lampSpot" object at x = -5, so the test can compare positions. For the house, there is an object "house" at z = 5 with a MeshRenderer that has two Diffuse materials. Its HouseGeneric gets empty wall, roof and general texture lists, plus two TextureTuples: wall at index 0 and roof at index 1. With empty lists the component should fall back to loading from Resources. The resources have to exist first, so at registration I register wall textures texture1 to texture3 and roof textures texture1 to texture4 under RandomTextures/Walls and RandomTextures/Roofs. Each texture is named after its file so a loaded one can be traced back to its path. That count, three walls and four roofs, is what I understand the fallback to pick from. I should confirm it against HouseGeneric before relying on it.

Edge cases: both buttons are drawn at the same rectangle, so the click has to match on the label and not on position. I should check that Commands' click does that. The new ClickMissed hook in Program should report a missing label rather than fail silently. The material array must have two entries or index 1 breaks. The prefab has to be a real prefab and not a scene object, so that the clone is named "lamp(Clone)".

The tests should load "setdressing" and run "click PlacePrefab". They should check that "lamp(Clone)" sits at lampSpot's position, and that a second click leaves only one clone. After swapping in another prefab, a third click should destroy the old clone and place the new one. For the house, "click SetRandomTextures" should leave each material's mainTexture as the very object that Resources.Load returns for its name, under Walls for slot 0 and Roofs for slot 1.